The wizard control handlers, including the data grid handler, still use the old "wz"-prefixed names for the control name and parent name they inherit. Those shared names are being brought in line with the rest of the handler code. Every handler, this grid handler included, needs to use the new names so the project builds. Grids and their columns must behave exactly as they do now.

Right now the grid handler's constructor stores ParentName in wzParentName before reading its settings. CreateControl builds the CATDataGrid from wzControlName and rootForm. When wzParentName equals BestPractices.WorkbenchControlName, it sets InWorkBench and puts wzControlName in the Tag. Each column child gets a ColumnControlHandler built with wzParentName, which is the grid's parent, not the grid's own name. The shared members these handlers inherit are being renamed to parentName and controlNode, probably in a common base. Because of that, every handler has to switch over together or the build breaks. I could keep the old names as thin aliases, but that would leave two names for one value. So I am updating the references directly.

This is a pure rename, and I must not change what gets passed where. The grid constructor and the workbench Tag take controlNode where they took the control name. Columns keep getting the parent name, never the grid's name. The connection grid, code generation, load-params and global-settings handlers need the same edit, as do the combo box and check box handlers. Those two also move to renamed helpers for reading items and events. A test should check three things. A grid under a workbench has InWorkBench set and a Tag equal to its control name. A grid outside a workbench does not take that path. Its columns receive the grid's parent name.